When code sets `ColumnData` through the `IRowType` interface on the StanForD2010 V3p4 row type, the values are silently lost unless the array's runtime type is exactly `ColumnDataType[]`. An `IColumnDataType[]` holding V3p4 items becomes null. Assigning version-neutral arrays should keep the data.

The explicit `IRowType.ColumnData` setter assigns `value as ColumnDataType[]`. Array covariance only lets that cast succeed when the array was actually created as `ColumnDataType[]`, or as an array of a type derived from it. A caller working against the interface builds an `IColumnDataType[]`, so the cast returns null and the row ends up with no column data, even though every element is a V3p4 `ColumnDataType`. I keep the direct cast as the fast path so existing callers get the same array instance they passed in. When it fails and `value` is not null, I build a new array with `Array.ConvertAll`, casting each item to `ColumnDataType`. A null `value` still gives null.

One edge case remains. An element that implements `IColumnDataType` but belongs to another schema version turns into a null entry in the new array. It does not throw. Other interface array setters in these generated types probably have the same flaw and still need a look. Tests should cover four cases. Assigning an `IColumnDataType[]` of V3p4 items keeps them in order. A real `ColumnDataType[]` is kept by reference. Null stays null. A foreign implementation becomes a null slot.